In GetUserData, the locals that hold the registry string and its decrypted bytes are still called offline data, though the method reads and returns general UserData for a SID. The names mislead readers and should match what the values are, without changing behaviour.

GetUserData reads the value named by ValueNameData under BaseRegistryPath plus the SID. If nothing is stored, it builds a default UserData, saves it at once so the random salts stay stable, and returns it. If a value is stored, it Base64-decodes the string, unprotects it with ProtectedData under LocalMachine scope, and deserializes the UTF-8 JSON into UserData. The locals offlineDataString and offlineDataBytes probably carry an older name. They no longer match the type being loaded, and a reader could think a separate offline store is involved.

I only rename them to userDataString and userDataBytes. That fits the method name and the returned type, and the local userData in the null branch already uses the same prefix. The registry path, value name, null check, protection scope and JSON handling stay exactly as they are, so stored data still reads back the same. A test can round-trip a saved UserData for a SID and check that a first read returns the same salts on a later read. Similar small clean-ups elsewhere in the project go along with this one.